The remove-ads check in the start tests only confirms that the debug menu entry prints "IAPOfferActionRemoveAds: ads removed". It never shows that banners and interstitials actually stop. I want that behaviour tested where shop purchases are tested, so that removing ads is proven to take effect.

In StartTests, one InlineData row picks "[IAP]|Purchase Remove Ads" and expects the output "IAPOfferActionRemoveAds: ads removed". It sits among rows that are mostly smoke checks that each debug menu entry logs something. That row says nothing about the result of removing ads. A hidden banner, a stored save flag and a suppressed interstitial are the things that matter. The new ShopTests covers this properly: it shows a banner, picks the same menu entry, and asserts that AdSystem.BannerVisible is false. It also asserts that PlayerPrefs holds 1 under IAPOfferActionRemoveAds.REMOVE_ADS_SAVE_KEY and that a later "IdleInterstitial" never reaches the output.

Keeping the old log row as well would duplicate the coverage and tie the start tests to a log message that the shop test doesn't need. So I drop that single row and leave the other rows, such as the offer wall and video toast, unchanged. Those rows have no deeper test yet.